Calling `base.M()` on a virtual method runs the wrong code when the direct base class overrides a method first declared further up. For example, `base.ToString()` in a class derived from `Circle` should run `Circle`'s override. A method group such as `Str s = base.ToString;` must also bind to this receiver and to that same override. Programs that extend a class and call its behaviour through `base` get the wrong result today.

For a `base` receiver, the call path loads `Ldarg_0` and sets `useCall`, so it emits a non-virtual call. But `m` is whatever lookup found, which is the virtual method where it is first declared (`Object.ToString`). A non-virtual call to that skips every override in between. I need to pass the method through a helper, `BaseImplementation(m, _type.BaseType)`. It walks the type chain from the base class toward the declaring type and picks the most derived override, matching on name and parameters. Generic methods are re-instantiated with the same type arguments. Static and non-virtual methods stay unchanged. Doing this at emit time keeps lookup as it is and confines the change to `base` calls.

Delegate creation needs the same treatment. Today it loads `this` only when `g.Instance Is Nothing`, so a `BaseAccess` instance is probably not loaded as `this`. I'll treat `BaseAccess` like no instance. In the `Ldftn` branch I'll resolve through `BaseImplementation` so the delegate binds non-virtually to the base override. I still need to check that the `Ldvirtftn` condition never applies to a `base` receiver. Otherwise the delegate would dispatch back to the derived override and recurse. The test should use a `Ring : Circle` whose `ToString` uses `base.ToString()` both directly and through a delegate, and expect "ring circle(3)circle(3)".